The CSV metadata escaping test only checks quoting when the escaped subject is the very first column of a row. Quoting should also be verified when a quoted field follows a plain, unquoted one, so a separator or quoting problem mid-row cannot go unnoticed.

The test rewrites the mailbox so the "Invoice 42" subject holds embedded double quotes and a line feed. It then starts the export with CSV metadata and column headers turned off, archives one mail, and compares the file text exactly. Today the column order is subject, all recipients, date. The quoted subject therefore opens the line, and the only unquoted field, the date, sits at the end. That never exercises a quoted value that comes right after an unquoted field, which is where a stray space, a missing quote or a doubled separator would most likely appear.

I'll move the date to the front of the pattern string and keep the subject and recipients after it, without touching the production code. The expected line becomes the bare date, a semicolon, the subject with its quotes doubled and the newline kept inside the quotes, and then the quoted recipient list, ending in CRLF. The test then pins down that a plain leading field and the following quoted fields are joined by a single semicolon, with escaping unchanged by column position.